The Admin conversion controllers that pull rows from an old HIS database do not build together. They call the raw-SQL collection helper through a class and parameter name that no longer match where the helper lives. They also carry stale usings. This screen needs to run its import query against the external database again. It also needs a tidy way to read possibly empty columns from the returned rows.

Right now this controller builds a connection string with SqlDataHelper.CreateConnectionString. It then runs its query through DbContextExtensionsSelnetec.CollectionFromSql, passing the SQL as the named argument Query. The sibling ConvertController parts and the other import controllers use the same pattern. So I am moving every call site to SqlDataHelper.CollectionFromSql, which sits next to the connection-string helper. Here the named argument becomes sql, so I need to check that this matches the helper's parameter name exactly. I am also dropping usings that are probably dead: Entities.QuestionsEntities, Service.Etc and Entities.AutomationEntities. I still need to confirm nothing in this file uses them. The related files also need their enum member names and view-model type brought in line, along with their usings.

Rows from the other database can hold nulls. So I am adding a small private ConvertFromDBVal<T>. For null or DBNull it returns default(T). Otherwise it calls Convert.ChangeType against the underlying type of a Nullable<T>. Edge cases: a nullable T yields null, a non-nullable int yields 0, and non-convertible values still throw. A test should pin down DBNull to default, an int? round trip, and a string-to-int conversion.